When the pre-play countdown ends, parking bays keep whatever collider counts they built up during READY, and scene object animations are not restarted. So a stage can begin with bays already counting cars. Going into PLAY should reset every bay's count and restart object animations, with a test that pins this.

The countdown shape (3, 2, 1, then PLAY) is checked twice today. MenuTests has CountdownShows321ThenPlays, which starts from the menu, taps a theme and a stage, and steps through each count digit. StageTests has CountdownThenPlayRunsTheTimerAndHidesTheBanner, which loads "city1 1" directly and only samples Count3 and Count1. I'm making the READY→PLAY transition also zero each ParkingZoneTrigger's enteredColliderCount and replay ObjectAnimation clips. The stage test is the right place to check that, since it already loads a stage directly and reaches the bay named "Parking 1".

I'll extend the stage test to walk all three digits, 30 steps each, then 10 more steps into PLAY. Before the countdown ends it pushes the bay's enteredColliderCount to 3 and adds a tree with a "sway" clip. After the switch it asserts the count is 0 and "sway" is playing. With that in place, the menu test's digit walk is redundant, so I'm dropping it. Menu navigation into a stage stays covered by the other menu tests.